The "no items" indicator on paged lists such as my purchase orders is wrong today: an empty later page turns it on even when earlier pages show items. It should reflect only whether the list as a whole is empty, so the empty-state message is not shown beside real orders.

At present the view models decide NoItems from whatever page they just fetched. One of them sets NoItems to list.Count == 0 on every fetch. Another sets NoItems and IsBusy when the car list comes back null or empty. So when the user scrolls past the last page and an empty page arrives, NoItems flips to true while the list still holds items. The fix is to let only the first page (PageNumber == 1) decide NoItems. A later empty page just returns an empty list and leaves the flag alone. I could instead compute NoItems from the full item collection, but the fetch methods only see the page they fetched, and they already know PageNumber. Checking the page number is simpler and fits how refresh resets paging.

In the purchase-order test I want to check that the flag tracks the list. After filtering to a status with no orders, the count should be 0 and NoItems true. After switching to a status with one order, the single item's status should be "配送中" and NoItems false. That switch also checks that a non-empty first page clears the flag set by an earlier empty one. Related tests for store refresh and car-source listings probably need similar checks, since they share this paging behaviour.